The country flag images, and the default nation image used when there is no nation ID, do not load. Their pack URIs name the assembly as Kies.Plugin.AStore, which probably no longer matches the name the plugin is built under. The images should resolve from the plugin's actual assembly.

When NationID is not empty, the image URL getter builds a pack URI to Images/Country/{NationID}.png. Otherwise it falls back to Images/nation2.png, but only if imageUrl has not been set yet. Both URIs use the component form with Kies.Plugin.AStore as the assembly name. WPF resolves the assembly part of a pack URI by assembly short name, not by namespace. If the built assembly is named AStorePlugin, as the other model changes point to, these lookups fail and no flag appears. The namespace Kies.Plugin.AStore.Models stays as it is, since only the assembly segment of the URI matters.

The fix is to swap the assembly segment to AStorePlugin in both strings and leave the branching alone. A shared constant would be cleaner, but keeping each string literal matches how Device sets its DeviceImg default. Other pack URIs across the project probably still use the old name and need a search. A test should check that the URI resolves for one known NationID and for the empty-ID fallback.